The card's opening throw against the bear should take a quarter of its 300 health once per fight, with later rounds taking only the hero's blows. The fight test only checks that 225 appears, so a throw that repeats every round would still pass.

The test plays through the pet card event into the fight and calls FightToTheEnd. It then only asserts that "Its health: 225" appears somewhere in the output, and that Host.Errors is empty. That shows the first throw landed. It says nothing about the rounds that follow, so a throw that fires again each round, or any extra drain from the card, would go unnoticed. The rule I want is "once a fight". The test should check where the fight ends, not just its first step.

I plan to keep the 225 check and capture the fight output in a variable. Then I add a pattern match for "Its health: 2" plus two digits, followed by the four-space gap and "Your health: -". That means the bear is still in the two-hundreds when the hero's health has gone negative. This depends on the hero's blows being too weak to bring the bear below 200 within the fight, which probably holds for this scenario and is worth confirming. The spacing must match the screen's exact format. I am pinning down the end state rather than each round, so the test does not depend on how many rounds there are.